The phone device breaks when it is reused or only partly set up. After a reset, or when no contact has been read, its string form throws instead of showing the user agent. DTMF-triggered commands get a null argument. A failed HTTP request leaves its error response open. Devices should survive being re-initialised with a new contact or user agent.

Right now ToString always builds the user agent plus _contact.User and _contact.Host. If _contact is null, which probably happens after Reset or on an unsupported model, it throws. The test wants "OtherPhone 3.0" after Reset, so I return just _user_agent when there is no contact. The DTMF path calls DoCommand(command, null). Passing "" instead keeps any string handling inside DoCommand from hitting a null, and I don't have to guard every use there.

In the HTTP send, the catch-all swallows a WebException and never closes ex.Response. I'm adding a WebException catch before the general one so the response gets closed and the connection goes back to the pool. The caller that now calls Reset and then Init again depends on all of this, because a reused device may sit with no contact for a while. The test should cover Reset followed by ToString.